Each player test class carries its own copy of the "load GamePlay, tap Start mission" steps. The periscope test also drives the EventSystem directly and compares rotations as quaternions. I want these tests to share one way of starting play and selecting UI, and to check angles in a form that stays reliable.

Right now the periscope test's Play(bool zoom) resets the camera-switch and machine-gun flags, then calls Load("GamePlay") and taps StartMissionButton itself. The submarine, enemy and pause tests have their own near-identical versions. I'm moving that sequence into PlayerTest as a Play(int level = 1) that returns the GameController, so this file just calls Play(). Keeping Play(bool) as an overload of the base Play probably works, since the signatures differ.

In the slider-selection test, the code keeps a reference to the EventSystem it creates and calls SetSelectedGameObject on it. I'd rather still create the EventSystem but select through Host.Select, so selection goes through the host the way other input does. Host.Select needs to exist and accept null; I still need to check that. I'm also changing the unmoved-scope assertion from Quaternion.identity to comparing localEulerAngles against Vector3.zero, in line with the later x-angle check. The test must still pin down that dragging while the slider is selected leaves the scope unrotated, and that after deselecting, a hold tilts it to about 30.